The equipment entry in the magic-add screen shows its slot name by offsetting from a string-dictionary key whose name has nothing to do with equipment positions. With the string keys being reorganised, this label must still show the right slot name for every equipment type.

Right now the slot label takes the id `STRDIC_TYPE.LinkHead`, adds `equipField.mEquipType`, and reads `mStrContent` from `Table<StrDicField>`. That only works if the equip-position strings sit in one unbroken block starting at `LinkHead`. The name hides that dependence, so a reordering of the string keys would quietly show the wrong text.

I'll anchor the offset on a key named for the first equipment position. I'll keep the same base-plus-type arithmetic so the lookup stays a single expression. The level detail screen builds `strPos` the same way from `miEquipPos`, so it has to move to the same base at the same time, or the two screens will disagree.

I could leave `LinkHead` as an alias, but that keeps the misleading name, so I'd rather not. I still need to check that the equip-position keys are contiguous and that both `mEquipType` and `miEquipPos` index from the same origin as the new base.

A test should check that every equipment type maps to its own slot name on both screens. It should also check that the level text and the lock state, `mUseLevel > muLevel`, behave as before.